When the quest area opening movie finishes, the screen reports the watched movie to the server and then fetches the movie list again. Today that second request (WQ0005) is sent without a movie id, so the server has no idea which movie was just watched. The list request should carry the id of the watched movie.

In UIScreenQuestAreaOp, the callback for the play-save request (WQ0002) creates an APIRequestWorldQuestMovieList. It then assigns masterDataManager.questWork.WatchMovieId to requestWorldMoviePlaySave.worldMovieId. That request has already been sent, so the assignment does nothing, and the list request goes out with no id. The comment next to the line already says this. The fix is to set worldMovieId on requestWorldQuestMovieList instead. That is where the id belongs, and it must be set before AccessHidden sends it. Setting the field again on the save request is useless, so that line goes away. The list request type probably already has a worldMovieId field, which I want to confirm. Its serialization then needs to emit the field as worldMovieId.

The test should pin the wire format of both calls. It uses a loopback server that answers WQ0002 and WQ0005, with WQ0005 returning an empty movieList. The test sets WatchMovieId to 10123 and gives the screen a SelectAreaData. It then invokes the private GotoNextScreen on an inactive screen object and waits for two captured forms. The first form's activityList must contain the WQ0002 entry with worldMovieId 10123. The second must contain the WQ0005 entry with the same id, and that second check is the one that guards this fix.